Several shop and reward behaviours are wrong. Activating a kit with no stock is refused, but the kit can still show as the active offence or defence kit. Trying to equip a modifier with no stock leaves the current modifier in place yet still goes on to adjust stock. A modifier set to exclude certain characters still appears for them. Timed-loot prizes never pay the configured maximum coins or keys. Each screen capture also leaves a texture behind. Refusals should leave no trace, filters should mean what they say, and prize ranges should include both ends.

In kit activation, when the stock for the kit is 0 the method returns false, but it leaves _activatedDefenceKit or _activatedOffenceKit untouched. Any earlier selection of that kit stays reported as active, so on a refusal I clear the slot that matches the kit's category. In modifier activation, when consumeStock is set, stock is 0 and modId is non-empty, SetModifierId is skipped, but execution falls through to the currentModId handling and the stock bookkeeping after it. That probably returns the current modifier to stock and decrements the new one below zero. The refused case should simply return early, leaving both the equipped modifier and the stock counts as they were.

The character filter uses Array.Find with a predicate of filterExclude XOR filter.Equals(characterId). With exclusion on, the predicate matches any entry that is not the character, so a list like char1 and char2 still "finds" char2 for char1, and the modifier shows. The intended meaning is membership XOR exclude, so I test Array.IndexOf on characterFilter for characterId, then XOR with filterExclude. That also avoids relying on Find's null result.

UnityEngine.Random.Range with ints has an exclusive upper bound, so coinsMax and keysMax are never rolled. Passing max + 1 makes the bounds inclusive, and the coinsStep rounding still applies afterward. The progress test's upper bound on coins has to allow the maximum itself. In the capture routine, the scaled texture is encoded to JPG and then dropped without being freed. Once capture holds the bytes, calling Destroy on tex is fine.

Tests should cover these cases. A zero-stock gun kit returns false and leaves activatedOffenceKit null. Equipping a zero-stock cap over a hat keeps the hat and leaves both stocks at 0. An excluding filter hides the modifier from a listed character but shows it to an unlisted one.